Several methods that build the pinned-items lists store a query result in a local `result` variable only to return it on the next line. This adds noise and makes the code harder to scan. The wanted outcome is for these methods to return their results directly, with behaviour exactly as it is today.

The combining lambda unions `pinnedFiles` with `pinnedApps`, groups by `FilePath` and takes the first item of each group, so a file wins over an app at the same path. The two helpers call `_pinningService.GetPinnedApplications()` or `GetPinnedFilesDirectories()`, map each entry through `_pinnedItemAppFunc` or `_pinnedItemFileFunc`, and materialise the result with `ToList()`. Each then assigns that value to `result` and returns it straight away. The variable adds nothing. I want to return the expressions directly and keep the query chains unchanged, including `ToList()` inside the `try`. That way a `PinException` thrown during enumeration is still caught by the existing `catch`, and the combined query stays lazy.

This is a pure cleanup, so I will not add or reorder any operators, and I will keep the comment about files winning over apps. Existing tests should pass unchanged. If a test is missing, it should check that duplicate paths resolve to the file entry and that a `PinException` from the pinning service is still handled by the `catch`.